In the Konica Minolta script bundle builder, the local variable holding the embedded script resource provider has a vague name, `provider2`. It is easily confused with the bundle's own `provider` parameter. Give it a name that says it supplies the embedded V20 scripts, consistent with the other device helpers, so readers can tell which provider each file resolves through.

The method creates a JavaScript bundle with the passed-in `provider`. It then builds a second `EmbeddedResourceContentProvider` over the "Renvolia.Watchdoc.SpoolMonitor.WES.Web.V20.Scripts" namespace in the KMHelper assembly, and uses it for Tools.js and json2.js. The files that follow are added without a provider and, per the existing comment, resolve through the bundle's own provider. Having `provider` and `provider2` side by side makes it easy to misread which one a given file uses. That distinction matters here because some files come from embedded resources and others from content paths. The Simulator30 and HP helpers hold the same `provider2` variable in their bundle builders, and I'm renaming it to `scriptProvider` there as well.

This is a pure rename. The constructor arguments and the set and order of files added stay the same, so bundle output should not change. A test is hardly needed. At most, an existing bundle test should still show Tools.js and json2.js resolving from the embedded resources.